The room-play tests exercise only part of a match. The strike test confirms that the finder's strike hits the map's prop with no target player. It does not confirm that the finder's hp bar then loses a point. It also still writes debug dumps into /tmp. Three things have no coverage at all: the time bar counting down through ready and hide, the camp prompt at hide and at the end, and a hider picking up one of the server's items and using it. These tests should pin that behaviour so later regressions in the room flow get caught.

The existing strike test runs two clients in one room through TwoInARoom. The finder waits, walks to a prop, takes a screen, strikes ahead, and takes another screen. Right now the test only checks that there is no "Exception" and that the finder logged "BehaviorSend::攻击，目标:-1". It also calls System.IO.File.WriteAllText into /tmp for both outputs. That is leftover debugging: it writes to a fixed path on every run and has no place in the test. I will drop it.

A strike that hits a prop and no player should cost the finder hp. The server takes attackfailed_hpdown, which is 1 point, from the finder's 10. The finder's output has two "> screen" markers, so I split on them and compare the screen before the strike with the one after. Before, the hp bar shows game_hp_new_10 with c1=0. After, game_hp_new_09 shows c1=0 and game_hp_new_10 flips to c1=1, meaning one pip is gone. I also assert that no "死亡,回调" appears on either side, so a failed strike is not treated as a death. The split index matters here. Element 0 is whatever comes before the first screen, so elements 1 and 2 are the two dumps.

For the time bar and camp prompt, a single HostRun.Run with the hall, VS and MATCH commands is enough. I take screens at 2.5, 5, 9 and 29 seconds. During ready, the con_game_time timeview text font_time_num2 should hold a single digit 1 to 3, and the ready hint "准备阶段，请选择要变身的物体" should be on screen. At hide, the bar still counts, ViewCampPrompt has c1=0, and the hider text shows. In the seek, the hider's own font_time_num clock reads 15 to 19. font_time_num2 is empty, so I match it directly followed by a newline. The prompt should be gone. After the timeout the clock reads "0", the prompt switches to c1=1, and "躲藏者获胜" shows. I use regexes with ranges instead of exact digits because wait timing can drift by a frame. I assume the screen dump prints an empty text field without quotes. That needs a look in the dump format before relying on the newline match.

For items, the hider walks forward with W just after the seek begins, at 9.8 seconds, long enough to reach the first spawned item. The log should show "出现道具:3001001" and then "获得道具Callback:3001001". The first screen should list con_game_kuang_dj game_daoju. Dragging GamingHider/game_daoju should log "使用道具:3001001". I check the use message in l_screen[1] because that segment spans until the next screen marker, so it includes the drag. After use, the item icon should no longer appear in the last screen.

No production code changes with this. These tests only pin behaviour the room flow already has. If any of them fail, that points to a real gap in the client, not to something the tests should tolerate.